Several helpers in the Mk2Link protocol code are hard to read because of their local names. A TLV tag is held in a variable called `S`. A decryptor object is called `encryptor`. The tag-name helpers use a local `t` right next to a parameter `T`. The CRC routine works through an extra alias of its input buffer. The UDP sender and listener also repeat bare port numbers as defaults. I want these places to read clearly and say what they hold, with no change at all in protocol behaviour, computed checksums, MACs or tag names.

This is a naming cleanup, and the main constraint is that nothing observable may move. `SetValue` builds a dictionary key from a `HostToDeviceTag` by keeping the high byte and OR-ing in the index. The payload parser reads a one-byte tag, extends it to two bytes when bit 0x80 is set, and stores the value under that key. Both of these keep the tag in a variable named `S`. Nothing suggests what `S` stands for, and a reader has to follow its use to learn that it is a tag. I'll rename it to `tag` in both places, including where `FirstTag` is assigned. The early returns on `i >= Payload.Length` stay exactly as they are.

The decrypt routine creates its transform with `CreateDecryptor` but stores it in `encryptor`. That name tells a reader the opposite of what the code does, so it becomes `decryptor`. The padding and mode settings and the `TransformFinalBlock` call are left alone. In the MAC-style routine, the 16-byte buffer is the last cipher block, from which every even-indexed byte is taken into an 8-byte output. Calling it `input` hides that, so it becomes `lastBlock`. In `ComputeCrc32`, `ptr` is just a second reference to `buffer`. Indexing `buffer` directly removes one indirection without changing the loop.

In the header builder, `header[4]` and `header[5]` are written with `(byte)` casts. Since assigning `type` and `len` directly has to compile, they are byte-typed, and those casts do nothing. The one's-complement lines keep their casts because `0xFF ^ type` promotes to int. I won't touch those.

`GetHostToDeviceTagName` and `GetDeviceToHostTagName` pair a parameter `T` with a local `t` that differ only in case, which invites mistakes. The local holds the tag reduced to its high byte when `T > 0x0100`, so `baseTag` describes it. The comparison stays strictly greater than 0x0100. The numeric-ToString check for undefined enum values is unchanged. I considered renaming the parameter `T` instead. It is part of the public signature, though, and callers using named arguments would break. Renaming only the local keeps the change private.

The sender and listener constructors take their default ports as bare literals: 3998 on the device side and 3997 on the host side. I'll give each value a named constant and use it as the default parameter. That way the two numbers are defined once and their roles are explicit. The constants have to be compile-time values, because C# requires constant default arguments. In `Send`, `l` becomes `sent`, so the length comparison and the failure log read naturally. I still need to search the rest of the project for other uses of those literals and consider pointing them at the same constants.

Because the intent is zero behavioural change, tests should pin outputs and not structure. A parsed payload that mixes one- and two-byte tags should give the same `DataPieces` keys and `FirstTag`, including when it is truncated right after a tag byte. `SetValue` should still key on the high byte OR the index. `ComputeCrc32` should return the same value for a fixed buffer. Decrypting a known ciphertext should produce the same plaintext, and the MAC routine should give the same eight bytes. `GetHostToDeviceTagName(0x9003)` should still return "SetOutput#3", and an unknown tag should take the same fallback path as before. Default-constructed sender and listener objects should still use ports 3998 and 3997.